The profile view model reaches the connection in use through `select`, a private alias for `currentConnection` whose name says nothing. Readers must look it up to learn that headers use the live connection. It should be dropped, together with leftover unused locals, and behaviour must stay the same.

Profile headers get their `ConnectionDetails` from `GetPumpDetails(select)`. `select` is only an expression-bodied property that returns `currentConnection`. `GetPumpDetails` is called with it when filling `info` for a header that has no system name, and in the other part of the class when `ProfileA` and `ProfileB` are filled from a `GET_PROFILE_TRACE_INFO` packet. Right next to each call, `SystemName` already reads `currentConnection.Name` directly. The alias therefore hides what it is, and its name sounds like a selection the user made, which it is not. Passing `currentConnection` directly says the same thing more plainly.

I will delete the property and change all three call sites. In the same sweep I will delete the unused `header` cast in the packet parser. I will also fold the `units` local into the `string.Format` call. Neither of these changes behaviour. A build that succeeds shows nothing else referenced `select`. A test should check that profile headers still carry the current connection's name and details.